The jail play panel's constants for the number of dice throws and the dice animation interval use a `k_` prefix naming style that does not match the constant naming convention used elsewhere in the project. They should follow the shared convention so the GUI code reads consistently. Behaviour must stay exactly the same.

JailPlayPanelFrame declares two private constants, one holding 3 (the number of throws a jailed player gets) and one holding 600 (the timer interval for the dice animation). Both use the `k_` prefix with PascalCase, while the project's convention for constants is probably upper case with underscores. The values are used in three places: the animation start sets KubesTimer.Interval, the tick handler compares m_ShownThrows against the throw limit to decide when to show the stay-in-jail text, and the designer-style initialisation sets the timer interval again.

I am only renaming, so the values, the equality comparison on m_ShownThrows and the timer setup all stay as they are. Every reference has to move with the declaration, including the one inside the initialisation code, or the build breaks. Since both constants are private to this class, nothing outside it needs to change. No new test is needed beyond confirming that it compiles and that the jail dice animation still stops after three throws.